The item shop loses track of its boost, skin and bank-only cards whenever it refills. If I press buy-and-use on a town skin and the "already activated" question's Yes refills the shop, the purchase request is never sent, because the dialog still points at a card that has been thrown away. Separately, when a boost card sits above a normal card, tapping that card's competition-bonus hint shows the wrong card's hint. Both should work: dialogs opened from a card must still complete after a refill, and every hint must name its own card.

Today every fill of ItemShopContent, right after HideAll, finds the BuyableBoostItem and BankOnlyItem children, removes them from _list and calls Clean on them. It then builds new ones through the static OwnCard for every boost, skin or bank-only item. That is fine for display, but it breaks anything still holding the old card. A skin's BuyAndUse opens a question. Its Yes refills the shop, and by the time the answer comes back the card that asked has been cleaned and replaced, so the act.itbu request for that skin never leaves. The fix is to keep each item's own card alive across refills instead of recreating it.

I'll make OwnCard an instance method backed by a dictionary from item id to card. On a hit it returns the existing card. On a miss it creates the right type, wires ActionValidator and the UseClick handler once, and stores it. Moving that wiring out of the fill loop matters, because a reused card would otherwise gain a second UseClick subscription on every refill. I considered pooling these cards with the rest, but the pool is keyed by control type. A pooled BuyableBoostItem could come back when a plain card is wanted, so own cards stay out of the pool entirely. SaveItemsToPool removes and cleans them and empties the dictionary before the normal pooling runs.

Keeping them changes the fill loop in a few ways. HideAll hides the kept cards too, so a reused card must be made visible again. It may already be a child of _list, so instead of AddChild I move it with SetChildPosition, using the index of the next ShopItem to reuse, or the end of the list when none is left. That keeps the cards in the items' order. I'll call SetItem before placing the card. BuyableBoostItem then always has its Item when it builds its skin bonus block, which probably lets that class drop its null check on Item. Also, _shopItems is the list of children reused in order for plain items, and it now has to leave out the kept own cards. BuyableBoostItem derives from ResourceItem and probably counts as a ShopItem, so otherwise a plain item could be written into a boost card.

The hint bug has a related cause. RegisterTarget gets i, the item's index in the sorted item list, as the hint id. ShopHintClick looks the id up among the list's ShopItem children. Those two orders differ as soon as own cards are in the list, or hidden leftover children come before the card. The id should be the card's own index in _list.GetChilds<ShopItem>() at registration time, which is exactly where ShopHintClick will search.

Edge cases: an item whose card is kept but which is filtered out of a later fill stays hidden in the list. It gets no position update, but it is still cleaned on the next SaveItemsToPool, so nothing leaks. Switching between inventory and shop goes through SaveItemsToPool, so own cards do not carry over into the other mode. I still need to check that nothing else iterates the list expecting own cards to be gone after HideAll.

For tests, I'll pin the skin flow. The skin card shows its three boosts in the ShopItemBonusBlock, BuyAndUse opens HasAlreadyActivatedCitySkinControl, and its Yes leads to an act.itbu request carrying the skin's iid even though the shop refilled. I'll also turn an item before a competition-bonus item into a boost type, open the shop, click the bonus listener on the later plain card, and assert the hint text carries its own bonus percentage.